The public ConvertInDesignFile wrapper in CydaRex is hard to follow because its locals have meaningless names: three unmanaged pointers called ptr1, ptr2 and ptr3, and a result variable called processed that actually holds a status code, including the -1000 and -999 sentinels. Anyone checking which marshalled string goes to which native argument, or which one is handed over as the tracking id, has to trace back through the assignments. The locals should read clearly, and behaviour, return codes and cleanup must stay exactly as they are.

Right now the method marshals inputDirectoryFile, outputDirectory and fileTrackingId into ANSI buffers held in ptr1, ptr2 and ptr3. It registers the progress callbacks with ptr3 as the tracking context, calls the native ConvertInDesignFile with ptr1 and ptr2, and stores the outcome in processed. That variable starts at -1000, gets -999 if an exception is caught, and is returned after the finally block frees all three buffers. The name processed suggests a flag or a count, but the value is a result code. The numbered pointers hide which buffer is which. The tracking-id pointer is the one whose role matters most, since the comment says progress during this call is reported with it.

I'll rename each local to match what it holds: inputPathPtr, outputDirectoryPtr, fileTrackingIdPtr and resultCode. I'm deliberately not restructuring anything. There is no helper for allocate-and-free, no SafeHandle wrapper, and no change to the sentinel values. Any of those would change the shape of the cleanup or the error path, and the goal here is readability only. The initialisation to IntPtr.Zero stays, so freeing in finally is still fine when an early allocation throws, as the existing comment notes. The order of callback registration before the conversion also stays.

Everything here is local to the method, so nothing else needs to change. Existing tests should pass unchanged. Still, a test worth having checks that a thrown marshalling or native failure yields -999 and that a normal call returns the native code unchanged.